When a connection attempt is cancelled, fails, or the connecting menu is left, the multiplayer manager's GameObject stays in the scene even though the manager is disconnected. These leftover objects pile up and can get in the way of later connection attempts. Leaving or cancelling should remove the whole manager object.

Right now, in three places in ConnectingMenu, the code calls multiplayerManager.Disconnect() and then DestroyImmediate(multiplayerManager). Passing a component to DestroyImmediate removes only that component. The GameObject it sits on stays behind, along with any other components attached to it. So after each cancelled or failed attempt, an empty or half-built manager object is left over. It may persist if it was marked to survive scene loads, and a later lookup or a second manager could then trip over it.

The fix is to destroy multiplayerManager.gameObject in all three places. I'm not adding a cleanup step in the manager itself, because the menu already owns the teardown at these points. I keep the null check and the Disconnect() call before the destroy so that networking shuts down first. A test should confirm that after cancelling, no manager GameObject remains in the scene and that a fresh connect attempt still works. Other code that holds references to the old manager probably needs a check to make sure it treats the destroyed object as null.